When the hand's ray moves between objects in this experiment scene, highlighting and un-highlighting the turn button swaps its material. Each swap creates a fresh material copy that is never cleaned up, so memory grows the longer someone plays. The highlight and reset should look exactly as they do now, but without piling up material instances on every hover change.

Right now, each time the ray target changes, the code sets the child MeshRenderer's `material` to `new Material(black)` or `new Material(yellow)`. That allocates a new Material object on every transition. Nothing destroys the old one, and assigning through `.material` also makes Unity treat the renderer as owning a per-instance copy. Hovering back and forth between `turnButton`, `ShowLine.ObjInHandforRay` and `temp` therefore keeps leaking materials. The colours come straight from the `black` and `yellow` fields, and nothing here changes their properties. So the renderers can point at those shared assets instead, by assigning `black` or `yellow` to `sharedMaterial`.

I could keep the copies and `Destroy` the previous one before each swap, but that adds bookkeeping for no benefit, since no per-object tweaks are made. One thing still needs a look: whether any other code changes properties on these renderers' materials. Under `sharedMaterial`, such an edit would also change the `black`/`yellow` assets everywhere they are used. The other places in the project that use the same pattern probably need the same fix. A test should hover on and off repeatedly and check two things: the Material count stays flat, and the child renderer's `sharedMaterial` is exactly `black` or `yellow`.